Several test helpers each add Bob to the test server's users and make him an editor member of the demo space, copying the same literal account details. They have to agree exactly, and a test that wants a variant, such as Bob with a second factor, must rebuild the whole record. Bob should instead be a standing member of the demo space that tests can rely on or tweak.

Right now the SecondClient constructor puts a ServerUser for "u-bob" into program.Data.users and adds a NotifyRoomMemberData with the "editor" role to the members of Room("r-demo"). The Presence helper and the restart helper do the same. The account-jobs MFA test adds its own Bob record carrying mfaCode and mfaMethod. These copies already differ: the MFA version has no firstName. Once Bob is part of the seed data, these additions would probably create a duplicate user entry. So each helper should just assume Bob exists, and the MFA test should change his existing record through program.Data.User("u-bob") instead of adding a new one.

In this file that means dropping the two seeding lines. The Velletra.Server and NotifyApi usings then have no remaining use here, so they go too. The doc comment should now say Bob is a seeded member. I still need to check that the seed gives Bob the same email and password ("bob@example.com", "bob-pass"), the editor role and cust-local, so that logging in and joining behave as before. The existing second-client, presence, restart and MFA tests should still pass unchanged. That would confirm the seeded Bob can sign in and join r-demo.